Setting IgnoreSapConnectionError to false has no effect, because the setter always stores true. Separately, when the SAP call returns error messages, those messages are silently ignored and the caches are refilled anyway. Users should see the errors, and a broken session should stop the refresh.

The IgnoreSapConnectionError setter assigns the literal true instead of value. Once anyone writes the property, connection errors are always ignored, and a caller can never turn the behaviour back off. Storing value fixes that. I should probably check the call sites for any that set it to false and have been relying, without knowing it, on the old behaviour.

In the loading method, the try/catch only handles a thrown connection error and raises WasConnectionErrorException. If the call completes but returnValue holds messages, the code goes straight on to clear and refill the caches. I want to show all the messages through BabelContext.Dialog.Show, using StringUtil.FormatMessages. Then I pass the first message, wrapped in a ReturnParam, to HandleBrokenSession, and return early if it reports false. I use the existing helper rather than new checks so session-break handling stays in one place. Tests should cover the setter round-tripping both values, an empty returnValue skipping the dialog, and the early return leaving the caches untouched.